The "Email Notification: Deployment Execution Completed" event listener can be configured, with recipients, Notify On Success, Include Action Log In Email Body and Attach Log, but a finished deployment should produce a mail that honours those settings. Failed deployments should always be mailed, and successful ones only when Notify On Success is set. The body should carry the log of the failed scopes when asked, and the full log should be attached as chosen. Debug entries should reach only owners allowed to see them. Separately, log entry colours in the HTML mail don't render, and the listener needs its own editor.

The listener class declares its display name, description and the EventListenerProperties attribute, and it already has helpers for formatting deployables and a log formatter that writes HTML entries. What it probably lacks is an override of EventOccurred that pulls these together for an ExecutionCompleteEvent, so the configured properties never turn into a mail. While I'm in the HTML writer I also notice the per-entry style attribute is written as "color=#..." instead of "color:#...". That isn't valid CSS, so mail clients ignore it and every level shows in the default colour. Changing the separator to a colon fixes it.

The new EventOccurred loads the pipeline stage target execution by ExecutionId and returns quietly if none is found. It treats ExecutionStatus.Error as failure and returns early on anything else unless NotifyOnSuccess is set. Then it loads the build, because the build gives the application and release needed for the title, the deployables and the privilege check.

Debug visibility follows the owner. With no OwnerUsername, debug is shown, which matches a listener made by someone with full privileges. With an owner, I look the user up in the configured user directory. If the directory doesn't know them, I send nothing. The alternative, falling back to no debug, would keep mailing on behalf of a user who no longer exists, and dropping the mail seems the better choice. A known owner is run through TaskChecker for SecuredTask.Execution_Debug, scoped to the build's application and the execution's environment, and the result decides whether LogFormatter includes debug entries. I create one formatter and use it for both body and attachment, so the two views can't disagree about debug entries.

The subject is the title plus the status name. The title is built from the application name out of ApplicationCache, the release and build numbers, the pipeline stage, and the environment name in parentheses. Both lookups use null-conditional access, so a missing application or environment leaves a blank instead of throwing. I produce a text body and an HTML body in parallel, and HtmlEncode everything interpolated into the HTML so that names containing markup characters can't break it. The log body, via BuildTextBody and BuildHtmlBody, is written only when IncludeActionLogInEmailBody is set. The attachment follows AttachLog: Always, or OnlyOnFailure when the execution failed. It is written by WriteFullLog to executionlog.txt and passed to SendMail with the recipients.

I'm also attaching a CustomEditor attribute pointing at ExecutionCompletedEventListenerEditor. That editor type has to exist, and it needs to expose NotifyOnSuccess, IncludeActionLogInEmailBody, AttachLog and the recipients. Other email listeners, such as Approval Required and Server Error, get their own editors alongside this one, so the base-class plumbing they share (Recipients, SendMail with attachments, OwnerUsername) is worth checking to make sure it supports all of them.

Tests should raise the event against a small store: an execution with nested scopes, one debug entry and one error entry, and a privilege row granting Execution_Debug to one user. For an owner without that privilege, the body should show only the failed scope with the error, while the attachment shows the full nesting. For an owner with it, the debug line should appear. Turning the body option off and setting AttachLog to Never should give a bare mail. A success should mail only when NotifyOnSuccess is set, and then it should carry no attachment under OnlyOnFailure. An owner missing from the directory should produce no mail at all. An HTML check for "color:" would pin down the style fix.